The slime's dome, the collider the ball bounces off, is only a rough half circle made of a few wide flat faces. The ball comes off those faces at odd angles instead of following the curve. The dome should behave like a smooth round cap so bounces look and play right.

Today `Dome` samples the half circle at 0, 30, 60 … 180 degrees. That gives seven points and six straight faces, with radius 0.8 and the points shifted down by 0.4. Each face spans 30 degrees. A ball landing anywhere on a face is deflected along that face's single normal rather than the radial direction at the contact point. Near the top, two faces meet at 90 degrees, each tilted 15 degrees, so a ball dropped almost dead centre still gets pushed sideways. The fix I want is a finer sampling of the same curve. I'll keep the same expression and just feed it every 15 degrees from 0 to 180, which is thirteen points. The radius, the 0.4 offset and the two base endpoints at 0 and 180 stay exactly as they are, so the slime's footprint doesn't change.

I'm not switching to a circle collider, because the flat base needs a polygon. Any other code that relies on the dome shape still needs a look. The computer's aiming is one case: `hitOffset` in `SlimeAI` is probably tuned against the old faces and will likely need retuning. A test should pin down three things. A ball dropped onto the computer's slime bounces upward. A ball served to the computer's side comes back over the net. The computer stays within its half while doing so.